In the point detection window the Save button is missing: it sits in the bottom settings strip after the three settings groups, and on a window of this size it probably wraps out of sight, so settings cannot be saved. The receivers grid in the Mail group also looks too big for its group. And when the window opens, the detection fields for the selected screen and chip stay empty until the user changes the selection. Save should always be visible, the groups should fit, and the current configuration should show as soon as the settings load.

FrmPointDetect is built at 960 by 680. Its settings live in a FlowLayoutPanel, panel_settings, docked to the bottom with height 290. Each group comes from Group(), which makes a 300 by 280 box and lays out labelled controls one pair to a row from y = 20. The Save button, 100 wide, is added to that same flow panel after the groups. Three 300-wide groups plus default margins already fill most of the client width, so the button probably wraps to a second row. That row begins below the first row of 280-high groups, inside a panel only 290 high, so the button is clipped and unreachable. The receivers grid is 250 by 90. The Mail group stacks six rows before it, so the grid probably runs past the group's edges as well.

I could widen the window, or shrink the groups until the button fits on the first row. Both fixes are fragile, because they depend on margins and border widths. I would rather take the button out of the flow entirely. It becomes a child of the form, docked to the bottom with height 30 and added after the panel. Because the button is added last, it docks before the panel, so WinForms gives it the bottom edge and stacks the settings panel above it. The button then stays visible however the groups wrap.

Moving the button takes vertical room, so everything else shrinks to match. The flow panel goes from 290 to 250, the groups from 280 to 240, and the receivers grid to 170 by 60 so it sits inside its group. The detection group has seven rows (six labelled controls plus the gain checkbox), and I still need to check that its rows fit in the shorter box. The same goes for the group between detect and mail that I am not touching here.

The second problem is on load. The method that fills the form from the saved settings ends by filling the receivers grid, but nothing shows the point detection config. ShowPointDetectConfig only runs from the ListScreens and _comboChip SelectedIndexChanged handlers, so the detection fields stay blank until the user changes one of them. I will call ShowPointDetectConfig at the end of loading. One edge case is a load with no screen selected, or no chip chosen. The key lookup returns null then, and I need to confirm that ShowPointDetectConfig handles a null key without throwing. Loading might also run before the chip combo has any items.

For tests, the FormMain test opens this window through toolStripButton_pointDetect_Click, clicked twice because of how HideOtherModules treats the hidden function-card window. It then selects the first item in listView_screens. It should go on to find button_save by name, which does not change. The test should check that clicking Save writes the values. It should also check that after the window loads, the detection fields already show the stored config for the selected screen and chip, without a selection change.